The control-center partial class has its state, its helpers and its verdict sequence, but nothing drives a day of play. Nothing starts the game when the scene loads, and the timer never runs down. The new-game, pass/stop, iron-door, talk-box, close-page and result-day buttons wired in the scene have nothing to call. A player cannot get from the title screen through a day and on to the next day or to an infinity-mode ending. I want that whole day loop working in both main and infinity mode.

Right now the class can judge an arrival: the sequence documented just above sets Result_Judge, then calls Next_Stage_Set or starts Game_Over_Effect. The shared variable block and Controller_UI are being filled in alongside. What is missing is everything around that verdict. Nothing calls Game_Set at startup. Nothing counts Time_Left_Enemy down. Nothing takes the player from the title to the pre-day briefing, to the first arrival, to the end-of-day screens and back to a new day. Several methods exist only as names in the scene's button bindings.

I'll keep the lifecycle small. Awake only reparents: the three quest buttons go under m_UI.Ingame, and the infinity news sprites go under m_UI.Confirm.Infinity_Info, so that toggling those parents hides their children too. Start calls Game_Set. Update ticks the timer only in Play or Quest_Answer, so it keeps running while an answer is on screen. It updates m_UI.Timer.fillAmount and calls Game_Over once the timer reaches zero. Game_Over should probably lead to Game_Over_C; I still need to confirm that. Game_Over_C sets Result_Day_Judge right away, which stops Update from calling Game_Over again on later frames. It also hides the talk box, the three quests and the play button before running Game_Over_Effect(true).

The day flow splits into setup and presentation. Stage_Init resets per-stage values: the infinity event goes back to normal, the character list is cleared, the supervisor count returns to zero and the timer is refilled. It then calls Stage_Info_Set, so the "?" headcount label for Idx_5_UndefinePeople only shows up if Stage_Info_Set sets that event. That is worth checking. Stage_Wait is a coroutine: it restarts the EnterPart tween and waits a second so the fade can play, then shows the normal briefing and hides the infinity-only panels. Stage_Start closes the briefing and calls Next_Stage_Set, which brings in the character and the quests and enters Play. New_Game builds a fresh Player_Stat but keeps the current language. Next_Day reuses the same Stage_Init and Stage_Wait, with Stage_PlayIdx taken from m_Player_Stat.Day, so there is one path into every day and not two that could drift apart.

The pass and stop buttons only act in Play. The verdict sequence moves the state off Play at once, so a second tap during the animation does nothing. The end of a day branches on Game_Mode.Main together with Game_Clear. A cleared main-mode day goes to the ending dialogue through EnterPart_Open_C, with End_PlayIdx reset to "Start", and then to Next_Day. Every other case shows the daily result and then goes to Check_Infinity_Ending_Condition. The continue button appears only in infinity mode, only after a failed day, and only if check_Continue is not set yet. The result's next button shows up after a one-second delay so a stray tap doesn't skip the summary.

Other work comes with this. The Main alias on Game_Mode has to exist. Controller_UI needs every field I use, such as Result_Day and its labels, Ingame_Tutorial.Ingame_Close and Play_Button, and Confirm's buttons. I also need to make sure Character_Set, Quest_Set, Stage_Info_Set, Game_Over and Game_Over_Effect are defined elsewhere with matching signatures. UI_Data_Show picks Infinity_Stage_PlayIdx or Stage_PlayIdx depending on the mode.

Tests should pin down five things. First, the timer runs only in Play and Quest_Answer, and reaching zero ends the day exactly once. Second, pass and stop do nothing outside Play. Third, New_Game keeps the language and starts at day index 0. Fourth, the continue button appears only after a failed infinity day that has not been continued yet. Fifth, a cleared main-mode day goes through the ending dialogue before the daily result.